The report code no longer compiles against the newer NPOI library the project is moving to. The workbook factory methods now return interface types, not concrete HSSF classes. The old uppercase constants for color indexes and bold weight are gone. The old merged-region class is also gone. The trenches (sub-surface oil) report, the big-five summary, the NFT progress tracker and the shoreline oiling reports all need to build again. The output spreadsheets must look the same as before: the same merged state title rows, bold headers, light cornflower blue header fills and cell styles.

Right now the trenches report creates an HSSFWorkbook and assigns CreateDataFormat, CreateSheet and CreateFont straight into HSSFDataFormat, HSSFSheet and HSSFFont variables. Inside the per-state loop it does the same with CreateRow and CreateCell into HSSFRow and HSSFCell. Under the upgraded NPOI these methods return the shared SS user-model interfaces, so every one of those assignments fails to compile. The constants HSSFFont.BOLDWEIGHT_BOLD and HSSFColor.LIGHT_CORNFLOWER_BLUE.index no longer exist either, and neither does NPOI.HSSF.Util.Region.

One option is to retype all the locals and helper signatures to the interfaces (ISheet, IRow, ICell and so on). That is the cleaner long-term shape. But CreateCellStyle and other shared helpers take and return HSSFCellStyle, and HSSFPalette use elsewhere needs the concrete workbook. Retyping would spread across every report file and change helper contracts at once. I'd rather keep the concrete HSSF types and add explicit casts at each factory call. The workbook really is an HSSFWorkbook, so the runtime objects are the HSSF implementations and the casts cannot fail. That keeps the edit mechanical and easy to review, and the other report files can follow the same pattern.

For the constants, bold weight becomes (short)NPOI.SS.UserModel.FontBoldWeight.Bold, cast because Boldweight is still a short property. The color becomes HSSFColor.LightCornflowerBlue.Index, which still yields the palette index short that CreateCellStyle expects. The palette calls in the progress tracker move to the same PascalCase names, such as SeaGreen, Grey25Percent and DarkYellow.

The merged region is the one place where I have to be careful about behavior rather than just names. The old Region constructor takes (rowFrom, colFrom, rowTo, colTo), while CellRangeAddress takes (firstRow, lastRow, firstCol, lastCol). So new Region(rowIndex, 0, rowIndex, headerValues.Length - 1) must become new CellRangeAddress(rowIndex, rowIndex, 0, headerValues.Length - 1). Copying the arguments in the old order would silently produce a wrong, possibly inverted range instead of a compile error. The big-five summary's title rows need the same reordering with columnCount - 1. I'll check every Region usage across the project for this.

Everything else in the loop stays as it is. That covers the rowIndex increments, the uniqueId built from the survey date, survey name and waypoint, the cell values and the assignments of defaultCellStyle and dataColoradoStyle. InitializeWorkbook and the CreateCellStyle helpers probably also call CreateCellStyle or CreateFont internally, so they likely need the same casts. The files not yet touched need a sweep for any remaining uppercase color constants or Region references.

A test should build the trenches workbook with a couple of states and trenches. It should assert that each state title row has exactly one merged region spanning that row from column 0 to headerValues.Length - 1. It should check that the header font is bold and that the header fill index equals LightCornflowerBlue. It should also confirm that data rows appear only under the state their segment ID starts with. A similar check on the summary's merged title rows would catch any argument-order slip.